Interstitial ads in the Ads script leak. Each time an AdMob interstitial is reloaded, whether through the two load methods or the reload paths after showing, a fresh InterstitialAd replaces the old one without releasing it. Over a long session native ad objects pile up, and memory can grow or the app can become unstable. Old interstitials should be released before they are replaced.

Right now loadAdMobInterstitial, loadAdMobInterstitial2, and the two spots that rebuild interstitial0 (after the Chartboost cache call, and in the else branch of the show check) all assign a new InterstitialAd(INTERSID) directly over the field. The previous instance is just dropped. The AdMob InterstitialAd wraps a native object that is meant to be freed with Destroy(), so every reload probably leaves a native interstitial alive. The fix is to call Destroy on the existing field right before reassigning it. I use the null-conditional form so the first load, when the field is still null, does nothing extra.

I'm not adding a shared helper. The four sites differ in which field they touch and what happens around them, so a single Destroy call at each is the smallest clear change. Any event handlers attached to the old instances elsewhere still need checking. The same goes for other places in the script that create interstitials. A test should confirm that repeated reloads destroy the prior instance, and that the first load with a null field raises no exception.